The SQL error handling in the connection code uses vague error names, and its comments contradict what it does. An InvalidOperationException is said to be reported as ConnectionBusy but is reported as PoolConexionesSobrepasado, and the comment on the 4060 retry describes a path the code doesn't take. I want specific error names that match the comments, so callers get the right category and can show the right message.

Both catch blocks that handle non-SQL exceptions set tipoError to PoolConexionesSobrepasado for an InvalidOperationException and to ErrorNoDefinido for anything else. The comment above the first block says these should be ConnectionBusy and UnknownError. In the enum, ConnectionBusy is an alias of ErrorConexion. PoolConexionesSobrepasado is probably a separate value, so callers that switch on the result may never see a connection-class error for a busy connection. I'll use ConnectionBusy and UnknownError in both places. Whether UnknownError has the same value as ErrorNoDefinido still needs checking in the enum. The retry switch has a similar problem: its case is labelled ErrorConexion, but its comment claims 4060 arrives as ErrorIdentificacionBaseDatos. I'm adding a SQLisStartingUp alias of ErrorConexion and labelling the case with it. The retry itself stays the same: 4060 sleeps a second and retries, and any other number leaves the loop. I'll rewrite the comment to say exactly that.

Because the aliases share values, the enum and the message-mapping switch elsewhere have to move to the specific names together. The test-connection path should also report a closed SQL Server service for an InvalidOperationException. Tests should pin down three things. An InvalidOperationException maps to the ErrorConexion value. Any other non-SQL exception maps to UnknownError. Only number 4060 is retried within the connection-class case.